The predefined format style fields in the GridEX code have opaque names like clw and cma. This makes it hard to tell which style each method combines with. Rename them to descriptive names that match their PredefinedStyle kinds, so the style-building code can be read and kept up without changing behavior.

In this file, CalcGroupByBoxInfoFormatStyle builds the header style for the table and combines it with this.clw. CreateCardCaptionFormatStyle combines the root table's header style with this.cma. Each one then releases the temporary header and returns the result. In InitPredefinedStyles, clw is constructed with PredefinedStyle.GroupByBoxInfoFormatStyle and cma with PredefinedStyle.CardCaptionFormatStyle. So the names say nothing, and the reader has to look elsewhere to check that the right style is used.

I am renaming the fields in the declarations and the initializer and updating every use to match. That covers Combine calls, the Release calls in OnVisualStyleAreaChanged, PaintFocusRect and the comments that mention them. In this file, clw becomes groupByBoxInfoFormatStyle and cma becomes cardCaptionFormatStyle. The call structure and release order stay the same, so behavior should not change. Any leftover reference to an old name would fail to compile, so a clean build is the main check. Existing rendering tests of group-by box info and card captions probably need no changes.